Callers who need a specific version of an AssociationProfilSousProfil, identified by its starting plan-update id (which may be null) and its start date, have no direct way to fetch it. They have to scan the versions collection themselves. A simple, index-backed lookup on the object is wanted.

Today AssociationProfilSousProfilObject exposes VersionEnCours through the IEntitePeriodeVersions interface. It offers nothing for finding one particular version by its key. The version model, AssociationProfilSousProfilVersionModel, has a SecondaryKey index. I believe it is keyed on the parent instance, then idMiseAJourPlanPaieDebut, then dateDebut, but that order still needs a look. I'll add a GetFromVersions method that calls index.GetFirstThat with MainManagerObject, InstanceId and the two key values. It casts the result to IAssociationProfilSousProfilVersion. This follows the pattern being added to the sibling objects such as AssociationProfilRubObject and GrilleObject. I prefer it to a LINQ scan over the versions because the index already exists and is faster.

The update id is a nullable Guid here, like in AssociationProfilRub. A null must be passed through and still match. When nothing matches, the method should return null. A test should check an exact hit, a miss, and a null update id. The interface IAssociationProfilSousProfil may also need the method declared so callers can reach it.